The host app's StationControl still targets the old NorthernApex libraries, so it does not build against the RenleTro libraries that the rest of the app now uses. Its namespaces are wrong. The StationComm calls that open and close a connection no longer match the communication classes. The check for whether a status update changed anything also no longer matches. StationControl should build against RenleTro again and keep its current behaviour: the same connection swap, the same worker loop and the same status-change events.

Today StationControl imports NorthernApex, NorthernApex.CabineTRACK.Primewood, NorthernApex.Threading and NorthernApex.Utility. It opens its link with mStnComm.CreateConnection() and closes it with CloseConnection(). This happens in two places: when a new StationComm replaces the old one, and at the start and end of the worker loop that waits on ShutdownHandle and the receive queue. After it copies a new status into mStnStatus, it checks StnStatusEvent.HasChanges to decide whether to raise the status-changed event. The neighbouring files are moving to RenleTro. StationManager now builds StationCommXml or StationCommNAAPv2 for incoming sessions, and the vendor namespace is RenleTro.CabineTRACK.Lordezo. The old names therefore no longer resolve here.

The smallest fix is to point the imports at RenleTro and RenleTro.CabineTRACK.Lordezo, and to use the new lifecycle names on StationComm: Start() to open and Shutdown() to close. The change-detection check becomes the method AnyStateChanges(). I keep the swap order as it is: detach ConnectionClosed and DataReceived from the old connection, shut it down, attach to the new one, then start it. The comment on that code explains why: a late close on the old connection must not mark the station offline. I am not adding an adapter that keeps the old method names. That would hide the rename, and StationManager and SystemManager are already being renamed directly.

Whether Start on an already started connection is harmless still needs a look. The swap path and ThreadMain can both start the connection. A test should cover three things. Replacing the connection must not raise ConnectionClosed from the old one. Stopping the thread must shut the connection down. A status update with no state changes must not raise StationStatusChanged.